The vessel dashboard view model currently exposes each bucket (all outstanding, overdue, due in 7, 30, 60 and 90 days) only as a nullable integer count. The landing page needs more than a number for each bucket: it needs a details object per bucket that the view can bind to and that refreshes when it changes. Please make each bucket's details available on the view model so the dashboard tiles can show richer information than the count alone.

Today the class has count properties such as DueInSixtyDaysCount and DueInNinetyDaysCount. They are typed int? and come with partial On…Changing(ref int? value) and On…Changed hooks, which suggests a generated property pattern. That gives the view a bare number per bucket and nothing else. The landing page wants a LandingPageDetails object per bucket. Where that type is defined and what it holds still needs a look, but it is what the tiles will bind to.

I plan to add six plain properties: AllOutStandingCount, AllOverDueCount, DueInSevenDays, DueInThirtyDays, DueInSixtyDays and DueInNinetyDays. Each gets a backing field and calls RaisePropertyChanged with a lambda in its setter, so bindings refresh when the object is replaced. I am not extending the partial-method pattern here. Those hooks exist for the generated count properties, and nothing yet needs to intercept assignment of the details objects. A simple setter keeps this obvious. The first two names overlap in meaning with the existing count properties but carry different names, so the two can live side by side.

The setters raise change notification on every assignment, even when the same instance is set again. That is harmless for binding. Changes made inside a LandingPageDetails object will not be seen unless that type notifies on its own, and I should check that. Whatever loads the dashboard still has to fill these properties, and the XAML has to bind to them. A test should set each property and assert that PropertyChanged fires with the matching property name and that the getter returns the same instance.